GetValue for TCRCursor casts values to IntPtr that are already IntPtr: the result of Marshal.AllocHGlobal, and the pointer passed to FreeHGlobal. The casts do nothing and make interop code harder to read. The same clutter shows up across the data access code. The redundant casts should go, with behaviour unchanged.

GetValue allocates one pointer-sized slot with Marshal.AllocHGlobal and writes IntPtr.Zero into it. It calls GetData and, on success, reads back a GCHandle target as TCRCursor. The slot is freed in the finally block. AllocHGlobal already returns IntPtr, and pVal is declared as IntPtr, so casting the allocation result and casting pVal again when freeing are identity conversions. Dropping them leaves the compiled behaviour the same. I keep the try/finally and the zero-initialisation of the slot as they are.

The same cleanup is needed elsewhere. Other files wrap ReadIntPtr and StringToHGlobalUni results and FreeHGlobal arguments in IntPtr casts, and ClassReference casts around Self are probably covered by implicit conversions there, so they should be done together. Nothing functional changes, so the test to rely on is that the project still builds and that existing cursor-retrieval tests keep passing.